In the matchmaker's spawn code, the local player object is held in a variable named `player01`. That name suggests a fixed first player, but the object is really whichever player this client owns. Rename it so readers don't assume slot-one logic. Behaviour must stay exactly the same.

The spawn routine places the player at a start position chosen from `startXpos`, indexed by `(PhotonNetwork.player.ID-1)` modulo the array length. It calls `PhotonNetwork.Instantiate` for "calneniaPlayerPrefab" and keeps the result in `player01`. It then takes `myPhotonView` from that object, sends "SetMoveTrue" to it, and hands it to the newly created camera via "SetPlayer". So `player01` is always the local client's own player, whatever its ID, which makes the numbered name misleading next to `myPhotonView` and `myPos`. I'll call it `myPlayer` to match the existing "my" convention. The other locale-lookup classes are getting the same kind of cleanup, renaming variables to what they actually hold.

This is a pure rename of a local variable. Every use sits in this block, so all four references change together and nothing outside the method can depend on the name. The SendMessage strings, the prefab name and the position math stay untouched. No behaviour changes, so there is nothing new to test beyond checking that it compiles and that spawning, camera follow and movement still work in a match.